The main-screen panel script, along with a few others, has identifiers that are misspelled or meaningless, which makes the code harder to read and search. Examples include a settings-panel toggle named `GongNengPAnel`, loop flags spelled `falg`, a parsed skin id held in a variable called `a`, and a rank value named `dingji` while the comments beside it say `dengji`. I'd like these renamed to correctly spelled, descriptive names that match the surrounding comments. This should be a readability cleanup only: skin selection, unlocking, rank text and the settings toggle must behave exactly as they do now.

The panel works, but several of its local and private names get in the way. The private bool `GongNengPAnel` has an odd capital A. `InitGongnengPanel` sets it to false, and `SetBtnOnClick` flips it and passes it to `gongneng.gameObject.SetActive`. The detach-then-destroy loops in the skin-unlock code and in `ShangZhenIndex` both run on a bool spelled `falg`. In `GridListBtnOnClick`, the skin id parsed from names like "SkeletonGraphic (n)(Clone)" is stored in `a`, and that bare letter is then passed to `IsJieSuo`, `ShangZhenIndex` and `SelectIndex`. The rank-text code computes `duanwei - 1` into `dingji`, but the Chinese comment next to it already writes the formula as `dengji/3` and `dengji%3`.

None of this is a behavior bug. The cause is naming drift: typos, throwaway single-letter names, and a local that disagrees with its own comment. The fix is to rename each one to what it actually means. That gives `GongNengPanel`, `flag`, `id`, and `dengji`. For `dengji` I also update the English comment that mentions `dingji`, so the comment and the code agree. I'm choosing plain renames over restructuring, such as pulling the duplicated detach-and-destroy loop into a helper or changing the loop condition. Those would mix a behavior-sensitive refactor into what should be a zero-risk cleanup. The comments explaining why `SetParent(null)` is needed stay as they are.

Some cases need checking before I commit. `GongNengPanel` is a private field with no serialization attribute on it, so renaming it should not lose any inspector data. Public or serialized fields are a different matter. Renaming those would break scene and prefab references, so I leave fields like `PaihangbangBtn` untouched. The new local `dengji` differs only in case from `GameManager.Instance.Dengji`, which is the player's current rank and is used a few lines above. Because that one is always reached through `GameManager.Instance`, there is no clash. I should still confirm that the panel class has no field named `dengji` or `id` that the new locals would shadow. In `GridListBtnOnClick`, the initial value 1 is overwritten by `int.TryParse`, and `id` is only read inside the success branch, so the rename does not change the parse-failure path.

The same cleanup goes through the related scripts, so the naming is consistent across the project. In the battle panel, the rank-icon list `Allduwnwei` becomes `Allduanwei`, and the kill-feed local `JiSha1` becomes `jiSha`. In GameManager, the config-loading locals `g`, `g1` through `g4` get names based on the tables they hold. In EnemyManager, the run-away heading variables `vv` and `a3` become `away` and `angle`, and their comment is adjusted to match. Each of these is local or private. I'll search the whole project for every old name to make sure nothing else, including any reflection or string lookups, still refers to them.

The risk is small and limited to a missed occurrence, or a rename that accidentally binds to a different symbol. Because C# resolves these at compile time, a clean build is the main check. After that, I'll read through each renamed scope to confirm that every use now refers to the same variable it did before.

For testing, behavior must be identical. The settings button should still show and hide the function panel on alternate clicks. Clicking a skin cell should still move the frame, show the description or equip button correctly, and rebuild the hero preview without looping forever. The unlock text should still produce the same tier and sub-rank, for example silver Ⅱ for duanwei 5 and bronze Ⅲ for duanwei 3. In battle, the end-of-match ranking icons and the kill-feed slide should still appear as before.